The pause, tutorial and other freeze paths in GameLogic each guard their loop over _trackSectors with a separate null check. This is needed only because the array is null until the runtime track is built. Forgetting the check in any new place would crash with a null reference. The array should always be safe to iterate, so that "no track yet" simply means nothing is frozen.

Right now _trackSectors is declared without an initializer. It stays null until the track is built at runtime. Three methods guard their foreach over it with `_trackSectors != null`, along with the ChaseMode check. One sets GameState.PAUSED, one sets GameState.TUTORIAL, and another sets PAUSED again. That null check only exists to cover the window before the track exists. Any future loop over the sectors has to remember it. I'd rather give the field an empty TrackSector array as its starting value. A foreach over an empty array does nothing, so behaviour before the track is built stays the same. Each condition can then go back to checking only gameMode.

The risk is that the builder, or anything else, still sets the field to null. I'll need to look at every assignment to _trackSectors. Code that tests it for null to mean "track not built" also needs a look, because that test would now always be false. A Length check would be the right test there. A test should pause, and enter the tutorial, before any sectors exist and confirm nothing throws. It should also confirm that the sectors are still frozen once the track is built.